When the server reports that a player's treasure box bursts, nothing shows on the board: the opponent's bust never appears and the score stays stale. Bust messages should show up like the other box events, with the in-battle panel reading "爆掉" and the enemy score updated. A related hand bug also needs fixing: when only the free-card slot is empty, dealing or stealing an ordinary card must not squeeze it into the hand.

Incoming server messages go through ReadSteamHandler's switch on SERVER_CODE. Box info and the owner/other box-open broadcasts are handled there, but a box bust is not, so the event probably goes nowhere. I'll add a case that reuses readTreasureBoxInfo to parse the payload, then wraps it in an EFFECT event whose EffectContext carries a bust type, keyed by the first parsed value, with the remaining values as userInfo. I'll send that through Director's dispatcher. Routing it through the existing effect pipeline, instead of touching the UI straight from the network handler, keeps it consistent with how effects already reach the board. Whatever listens for that bust effect still needs a look: it has to open InBattlePanel2 with "爆掉" and write the score.

The test builds a bust for the opponent's seat: a poker string, a duration, the explorer 22 bust point and a score of 3. It waits for the panel and the enemy score text to read "3", then checks the panel text. It also sends a nail message first and checks that nailNode appears, so the nail and the bust show together on one board. For the deck, the hand test removes the free card, leaving four cards, and then both adds and heists an ordinary card. The count must stay at 4, so the placement logic probably has to refuse the free slot to non-free cards for both paths. I'll also keep the existing check that no engine errors are logged.